Under Mono, clicking the main (left) part of a split button in the camera control's toolbar does not step its choice. The resolution button is one example, and on the A3 camera it should step from 300 to 100 dpi. The click seems to land in the wrong zone, so only .NET behaves correctly. Both runtimes should treat a left click on the button part the same way.

The split-button mouse-down handler in CamControl counts a left click as a button-area click when e.X is less than 70% of aButton.Width, and leaves the rest for the dropdown arrow. That assumes e.X is relative to the item's own left edge, which is what .NET passes. Under Mono the ToolStrip hands the item a MouseEventArgs in the ToolStrip's coordinates. For a button that does not sit at the far left of the strip, X is then shifted by the button's offset, so a click near its left edge can fail the 70% test and never step the choice. I prefer not to branch on the runtime. Instead I subtract ButtonBounds.X from e.X, because ButtonBounds is in the same coordinates MouseDown gives: near zero for .NET's item-relative events, and the item's offset under Mono. I also update the comment to say so.

A test should open the control and take MainMenuButton_Resolution. It should build a left click at the button's Bounds plus a few pixels, which are ToolStrip coordinates. Then it drives the ToolStrip's non-public OnMouseMove, OnMouseDown and OnMouseUp through reflection, the way the strip routes events, and waits for the camera's SaveDPI to reach 100.